After selecting skin 19, its 9%-wider headwear stretch persists: switching to any other skin leaves that head stretched until restart. Each skin should show its headwear at normal proportions, with the stretch applying only to skin 19, so skin previews and in-game looks stay correct.

In the skin-applying method I take the head's transform into t and switch on SkinID, setting HeadSR.sprite and usually t.localPosition per case. Only case 19 touches t.localScale, setting it to 1.09 on x. Nothing ever sets the scale back, so once skin 19 is applied the head transform keeps the stretch, and the next skin's sprite inherits it. The comment on case 19 already says only that headwear should be stretched, and the code doesn't honour that.

I could add an explicit scale to every other case, but that is repetitive and any future case would reintroduce the bug. Resetting t.localScale to (1,1,1) right after fetching t, before the switch, makes unit scale the default and lets case 19 override it. I'll expand the comment on case 19 to say the others keep the plain scale. A test should apply skin 19, then another skin (say 5), and check that the head's localScale is back to unit, while skin 19 alone still gives 1.09 on x.